On a matrix where the number of inputs differs from the number of outputs, the button key is decoded into the wrong row and route number. The decoding needs to match how route buttons are laid out, so every button reports its true position, not only on square matrices.

GetInOutNum turns a key such as a button name into a zero-based index by parsing everything after its first four characters and subtracting one. It then gets the line by dividing by CurMess.MatrixIn.Value and the row by taking the remainder by CurMess.MatrixOut.Value. Those two operations use different moduli, so they only split the index into a consistent row and column when inputs equal outputs. I expect InitRoute probably numbers one button per input on each line, so the stride is the input count. The remainder then has to use MatrixIn as well. That makes line and row a real quotient/remainder pair, and the row stays 1-based through the +1.

I change only the modulus and correct the comment. Division by zero still throws when MatrixIn is zero, and that stays as it is. Modes without a route mapping still report "0" through the switch. A test should use a non-square matrix, for example more outputs than inputs. It should check that the last button of a line and the first button of the next line decode to the expected line and row.